The crafting payment in MakingPanel still reads and writes the old currency fields on GameContext.Options (money, cash, token). Other panels now use the named properties CoinCount, PlayerRank and RepeatCount. MakingPanel should use the same properties so every screen uses one set of balance names and the crafting behavior stays exactly as it is today.

Today the payment path checks money against the fixed cost of 1000 and shows #MSG_CHECK_GOLD if money is short. It then fills script_index 27 with gold from money, gem from cash and shard from token, sends the request, and only afterwards subtracts the cost from token, fires EVENT_UpdateMoney and saves. The other panels (MainHudPanel, ChestPurchasePanel) are moving to plain CoinCount, PlayerRank, EquipCount, EventCount, RepeatCount and MissionCount properties. So the short field names here are the odd ones out and probably need to go.

I map each field one to one: money becomes CoinCount, cash becomes PlayerRank, token becomes RepeatCount. This matches how the HUD lists those balances. I keep the statement order exactly as it is, so the request still carries the balances from before the payment, which is what the nearby comment promises. I am not adding setter or getter calls, because ChestPurchasePanel now assigns these properties directly. Any remaining uses of money, cash or token elsewhere still need a look. A test should cover three things: a CoinCount below 1000 is rejected with #MSG_CHECK_GOLD; the sent gold, gem and shard values equal the balances before payment; and RepeatCount drops by 1000 after Send.